Calling this walk a second time on the same object gives wrong results. Vertices covered by the first call still count as covered, so a repeated run can miss parts it should report. Each call should start fresh and give the same answer as the first.

The method collects start vertices from algorithm.Execute() and calls dfs for each one. It passes a local bool array that is cleared for each walk. Alongside that, the field this.flags records coverage across all walks. The local array is new on every call, but the field is not reset here. Anything marked during an earlier call stays marked, and a later call probably skips those vertices. The comment also leaves it unclear whether "all walks" means this call or every call ever made.

I'll give the field a fresh array, sized to this.Network.Graph.VertexCount, at the start of the call, next to the local array. I could clear the old array instead, but reallocating also matches the size if the graph gained vertices since the array was last made. I'll change the comment to say the field covers the walks of this call only. A test should run the method twice on one instance and check that both results are equal.